Several data-access methods in this SQL Server layer use local variable names that are misleading or say nothing. The method that reads a document group node icon stores it in a variable named as if it were a property type icon. Elsewhere, the names `doc`, `tempList` and `aType` don't say what they hold. Anyone reading these methods has to keep working out what each local really is. The names should match what the variables hold, so the code reads correctly. How these methods behave, including what they return, must not change.

The icon reader builds a `DADocumentGroupNodeIcon`. It fills in `X_Node_ID`, `X_Default_Node_System_Name` and `X_Node_Icon_Data` from the reader and returns the object. The local holding it is called `dAPropertyTypeIcon`, though nothing in that method involves property types. The name was probably carried over from a similar property-type icon method. The property value reader returns a `DADocumentPropertyValue` through a local called `doc`, which makes it sound like a document. The value-and-type lookup gathers rows into `tempList` and reads each row into `aType`. Both names hide what the logic depends on: the list is the set of candidate rows, and the exact-match search then picks one of them.

The cause is only naming, so the fix is a plain rename with no change to control flow. In the icon method I use `dAGroupNodeIcon`, which keeps the file's `dA` prefix style but names the right type. In the property value reader I use `dADocumentPropertyValue`. For the lookup, `candidates` fits best because the comments already describe the list as candidates searched before falling back. The per-row local becomes `valueAndType`. I keep `finalValue` and the lambda parameter `val` because they already read clearly.

I could also clean up oddities the comments point out while I'm here. The lookup loop creates a `DADocumentPropertyValueAndType` and then overwrites it straight away with the result of `ReadPropValueAndType`. The icon method casts `Node_ID` to int with a SQL null default. Changing either one would change behavior or allocation patterns. That is a different kind of change from a rename, so it needs its own review. I'm keeping this pass purely cosmetic so it is easy to review, and I'm not touching those lines beyond the rename.

The main risk with local renames in C# is a name clash in scope. Before renaming, I need to check that none of these methods already has a parameter, local or field reference named `candidates`, `valueAndType`, `dAGroupNodeIcon` or `dADocumentPropertyValue`. A local that shadows a field compiles silently, so this matters. I also have to catch every use of each old name. `tempList` appears in the `Add` call, the `Count == 0` check, the `Find` call and the final `[0]` index. `aType` appears in the assignment, the null check and the `Add`. Missing any of them breaks the build, so the compiler will catch it. The comments in the lookup don't name the variables, so they stay accurate as they are.

Nothing outside these method bodies has to change. Locals aren't visible to callers, and no signatures, return types or public members are affected. The comments about `HasRows`, the null `Node_ID` cast, `SqlBytes.Null` and the display-name preference still describe the code correctly after the rename.

A test should pin down that the behavior stays exactly the same. For the value-and-type lookup, it should check three cases. With no rows, the result is null, not an empty list. When one row matches the input display name exactly, that row is returned, even if it was read after another row that differs only in case, like the "abc"/"ABC" example in the comments. When no row matches exactly, the first row read is returned. For the property value reader, an empty result should give null. For the icon reader, a returned row should come back with its node ID, system name and icon stream filled in. Existing tests covering these methods, if there are any, still need a look, and they should pass unchanged.